The play, shop and friends screens load several prefabs by their resource path: the enemy, the pause and result views, the combo and critical-strike pops, the teleport and super-power effects, the in-app shop root, and the friends screen with its list row. Only the menu prefabs are registered today, so these loads come back empty during a round or on those screens. Every prefab those screens load must resolve to a built object.

Right now the registration routine in GameResources only maps the menu prefab paths (notification, help, alert dialog and those before them) to builder methods in MenuPrefabs. Loads by any other path find nothing registered. The scripts behind the round, the shop and the friends screen probably load their prefabs through the Constants path fields, so these all miss. The builders for the missing prefabs now exist. PlayPrefabs covers the enemy, pause, result, combo, critical strike, teleport and super-power player. FriendsPrefabs covers the friends screen and the friend row, and ShopPrefabs covers the shop. What is left is to register each one under its Constants path, in the same style as the menu entries, so callers keep their existing load calls.

The constant is spelled PUASE_PREFAB_PATH. I use it as it is declared rather than renaming it, since other code probably references that spelling; that still needs a look. The in-app shop registers under INAPP_UIROOT_PREFAB_PATH. A test should load each of these ten paths and confirm it returns a non-null prefab with the expected handler component. Examples are EnemyObjectHandler on the enemy, PauseScreen and ResultScreen on the views, FreindsScreen on the friends root and FriendItemHandler on the row. I still need to check that ShopPrefabs.Shop and the teleport and super-power builders exist with matching signatures.